The flag that keeps a keyboard binding off the action rail goes by a different name in each dialog: IsDefaultBinding in the lock screen and card-type choice, keyboard in sync conflicts, Show in issues, KeyboardAid in report issue. The key-label argument also varies (keyLabel, ShortcutKey). Readers can't tell these mean the same thing. I want one clear name for each concept at every call site, with no change in behaviour.

In LockViewModel the Locked step offers U as the primary Unlock and Alt+U as a second binding for the same command. When the lock has a known locker, it also offers A and Alt+A for admin unlock. The CarryOn step pairs N with a hidden Esc. Every one of those secondary entries passes IsDefaultBinding: false to keep it off the rail. The name reads as if it were about which gesture is the default, not whether it is drawn. Other dialogs express the same idea with keyboard, Show or KeyboardAid, and the key label with keyLabel or ShortcutKey. That points to RailAction's parameters being renamed in one place, probably to ShowOnRail and KeyLabel, with every call site updated to match. I could keep the old names as aliases on the record instead. That would leave the confusion in place, so I'll update the callers.

Here the edit is mechanical. The three hidden entries become ShowOnRail: false with the same gesture, label, command and RailTone.Normal. The rest of the step logic stays as it is, including the _lockedBy null check and the base Esc filter in the default branch. A test should pin down two things. Alt+U, Alt+A and the CarryOn Esc must still run their commands. They must also stay out of the visible rail, while U, A, Y and N still appear. The unseen files also need checking for any remaining uses of the old argument names.